Editing a saved cloud or shared target and changing its server address keeps the old sign-in session, account and folder attached to the new address. Saving with a different address should drop everything tied to the old server and require a fresh connection instead of quietly keeping stale credentials.

On save, the dialog validates the typed server text with CloudClient.ValidateOrigin, keeps only the authority part and writes it straight into working.ServerUrl. Nothing else about the destination is touched, so ProtectedSession, the cloud account and the folder from the previous server stay on the edited target. The account choice is then read from storages, which probably still holds the list fetched from the old server, and for shared targets SharedTransport.RequireWrite runs against this mixed state.

Rather than add a second copy of the "address changed, forget the session" rule inside save, I want save to go through the dialog's Client() helper. It probably already normalises the origin and resets the per-server state when the address differs, and it still needs a look to confirm that. An unchanged address must keep its session. A new address that cannot be reached must make save fail with InvalidDataException while ProtectedSession stays empty. The test should open the dialog on a connected target, point it at an unused local port, press Uložit, and assert both the exception and the cleared session.